Two startup and navigation problems need fixing. If the label download fails while the player is still on the launch screens (language choice or first-time), the app stays stuck there. It should show the first-time screen with the built-in labels. This matters for an account with no team, whose device login brings up no screen of its own. Separately, opening the live match before the messages screen stops the messages from ever loading. They should load on the first visit to messages, whatever was opened before.

On startup, an empty stored language currently assigns "LanguagePanel" straight to currentPanel. The other panel switches in this class go through loadingPanel and setPanels. I want the language screen queued in loadingPanel so the later setPanels call shows it like any other screen, and so currentPanel only reflects what is really on display. In the labels coroutine, the catch around the parse only clears wwwLabels. Nothing moves the player off the launch screen, so a team-less account, whose device login shows nothing, stays stuck when labels fail.

In that catch, when currentPanel is still LanguagePanel or FirstTimePanel, I queue FirstTimePanel and call setPanels, and I do it before clearing wwwLabels. Probably setPanels asks for labels again when bLoaded is false and no request is pending, so keeping wwwLabels set during the swap stops a retry loop. Clearing it afterwards still lets a later refreshLAbels download again. I limit the swap to the launch screens so a failure later in the session does not pull the player off whatever they are doing.

The messages problem is simpler. The OnlinePanel branch sets bLoadedMessages=true even though it only loads the match, so a later visit to MessagesPanel skips loadMessages. I drop that assignment and fix the comment that described it. Tests should pin down both cases. A team-less device whose label set is broken should reach FirstTimePanel with the default "PLAYERS" text. Opening OnlinePanel first should still fill the message list.